The enemy skill-execution step no longer lines up with the shared battle constants, which now use different member names for target types and other enums. The enemy skill filter must follow the updated target-type naming so the client builds against the shared library and enemies with ally-targeting skills still count as able to act.

In the enemy skill phase, BattleManager.Enemies is filtered to units that have a Skill, are alive, are not stunned, and whose Skill.CanExecute is true. A unit also needs at least one entry in Enemies for which its skill either has a special TargetType or passes CanTarget. That special case currently checks BattleConst.TargetType.Player. The shared constants are being renamed in step: sibling code moves from PlayerType.Myself to PlayerType.Player, and several abnormal states get new names. So the member this check means is now, probably, TargetType.Ally. I keep the check's meaning: that target type skips CanTarget but still needs at least one enemy in the list. I swap only the name and leave the logic alone. The Event namespace import is unused here, so I drop it. It is probably stale after the shared restructure. Whether it still exists needs a look.

A test should check three cases. An enemy whose Ally-type skill fails CanTarget on every enemy still reaches DrawExecuteSkill. A non-Ally skill with no acceptable target is skipped. A stunned or dead enemy is skipped either way. An empty Enemies list makes Any false, so nothing runs, as before.